In the multiplayer audio bridge, every handler that accepts the "[All]" sound-type sentinel loops over the result of AllGroups() with a loop variable called `t`. That name says nothing. In a file full of transforms (`actorTransform`), a reader can easily take `t` for a transform or a time value rather than a sound group name. Please give the loop variable a descriptive name across all these handlers so the code reads clearly and is easier to maintain. Runtime behaviour and network behaviour must stay exactly the same.

Each of these network handlers, from the stop, pause, unpause and fade-out group-of-transform calls through bus routing, pool refill, group volume fades, mute, unmute, solo and unsolo, follows one pattern. If `sType` equals "[All]", it calls AllGroups() and runs a foreach over the result, forwarding each element to a MasterAudio method. If not, it forwards `sType` directly. The foreach variable is always named `t`, and each element is passed where MasterAudio expects a sound group name, in the same parameter that in the single-group path receives `sType`.

The problem is readability, not correctness. Several of these methods also take `actorTransform`, and in Unity code `t` is commonly short for a transform or for time. Next to `fadeTime`, a bare `t` in a call like FadeOutSoundGroupOfTransform(actorTransform, t, fadeTime) asks the reader to check AllGroups() to learn what it holds. A name that states the element is a group name makes each loop self-explanatory, and it mirrors the else branch, where `sType` fills the same argument slot.

I will rename `t` to `groupName` in every one of these loops and change nothing else. I considered pulling the repeated "[All]"-or-single dispatch into a shared helper that takes a delegate, since the code clearly suggests one. That would be a larger structural change, though. The calls have different argument shapes: some take a transform, some a fade time, one passes a null callback and two booleans. Wrapping them would add lambdas and could obscure the one-to-one mapping from network message to MasterAudio call. A pure rename carries no risk and keeps each handler readable alone.

Edge cases are minimal because a rename inside a foreach is purely lexical. I do need to make sure `groupName` does not shadow or collide with any parameter or local already in these methods. The variables I can see are `sType`, `actorTransform`, `fadeTime`, `busName`, `newVolume`, `willStopAfterFade`, `willResetVolumeAfterFade` and `allGroupNames`, and none of them is `groupName`. Before finishing I should still check the full method signatures, because a clash would be a compile error rather than a silent bug. The existing comments explain why null is passed for the fade callback and why UnmuteGroup gets `true`. They stay as they are, since they describe the call, not the variable.

Nothing else needs to change. The method signatures, the "[All]" sentinel string, the AllGroups() call and every MasterAudio call keep the same arguments in the same order. There may be other handlers in this file that still use `t` in a similar loop outside the ranges I am touching. I should grep for `foreach (var t in allGroupNames)` so the naming ends up consistent rather than half-converted.

Since behaviour does not change, no new test is really needed beyond a successful compile. If there is coverage for these handlers, the useful thing to pin down is that sending "[All]" still applies the operation to every group AllGroups() returns, and a specific group name still affects only that group. That confirms the rename did not accidentally swap an argument, for example between `groupName` and `busName` in RouteGroupToBus.